Every time the "add" button is clicked in the wash-point settings, and in the sibling settings screens for EPTs, price poles, price-pole fuels and tanks, the ID-picker dialog is shown modally and then simply dropped without being disposed. Repeated use leaves window handles and resources waiting on the finalizer. The dialog should be released right after use, whatever the user chooses, without changing behaviour.

Right now btnAdd_Click builds a DlgSelectByte from the existing wash-point IDs. The default is one more than the current maximum, or 1 if the list is empty, and the upper bound is 255. It calls ShowDialog(Owner) and, on OK, creates a WashPoint from dlgSelectByte.Result, wires it to domsServer, saves it, adds it to config, rebinds lstWps and selects the new item. A form shown with ShowDialog is not disposed when it closes. So the dialog object and its handle live on until garbage collection, and that happens on every click, including Cancel. The fix is to put the dialog in a using block and keep the OK branch inside it.

I prefer using over an explicit Dispose after the if, because using also runs if Save or AddWashPoint throws. Result is read inside the block, before disposal, so that stays valid. The same pattern applies to the EPT, price-pole, fuel-option and tank add handlers, and the owner-drawn list painting should dispose its Fonts too. A test should check that the dialog is disposed after both OK and Cancel, and that OK still adds and selects the new wash point.